The tray host's startup and menu code is hard to read and review. Parameters are named `e` and `o` no matter what they hold, so an event handler's `EventArgs` is called `o` and a boolean flag is called `e`. Locals have names like `num` and `flag`. Timeouts and menu sizes are written in hex, and the login callback is wired up in a long, roundabout way. I'd like this code, and similar spots nearby, to read like normally written C#. Behaviour must not change at all: the same retries, delays, sizes, messages and shutdown order.

`TrayAppContext` works, but its names hide what things are. The constructor takes `bool e`, which is really the auto-start switch, and then tests `e` again where `this.autoStart` would say more. The token retry loop counts with `num`. Every click handler has the signature `(object e, EventArgs o)`, which reverses the usual `sender`/`e` pairing and will mislead anyone reading the body. `OnLoginStatus(TokenManager e, ICredentialProvider o)` assigns fields from one-letter parameters. `OnExitClick` keeps the shutdown result in `flag`. I want the names to describe the values and nothing else to change.

The numbers need the same treatment. `Thread.Sleep(0x1388)` and `ShowBalloonTip(0x1388)` are both 5000 ms, which the comments already say. The menu sizes `0x99, 0x46` and `0x98, 0x16` are 153×70 and 152×22. In decimal they match the comments and the designer-style values a reader expects, so nobody has to convert. I'm leaving them as literals rather than adding constants: they are used once or twice, and a named constant for one menu item height adds nothing.

The login subscription is the one place where the form changes more than a name. At present it assigns `login.LoginStatueEvent` the result of `Delegate.Combine` with an explicit cast. The code can assign the member from outside `FBoxLogin`, so it is a settable delegate field or property, not an event. On such a member, `+=` with a method group compiles to the same read, combine and write. Using `+=` keeps the semantics, including appending to any existing subscribers. It also keeps the key ordering rule: the subscription still happens before `ShowDialog`, because the controller relies on `OnLoginStatus` having set `tokenManager` and `credentialProvider`.

I'm keeping the edge cases exactly as they are. The retry loop still allows at most 8 attempts and still sleeps before each one. The log line still uses the same format string with the attempt count in the same position. The exit path still calls `UninitWTOPCsvr` before `RequestDisconnect` and exits whatever the result. Renaming the `OnLoginStatus` parameters to `tokenManager` and `credentialProvider` shadows the fields, so I keep the explicit `this.` on the left of each assignment. Without it the assignments would be self-assignments and the login path would quietly break. Renaming the `CustomerMessage` parameter to `message` means the body reads `message.Message`, which is fine.

The same cleanup belongs in a few neighbours. In `FBoxDataServer`, the cast of `tokenManager.AccessToken` to `String` looks redundant, and so do the `(string)` casts on `dMonGroupDto.Name` and `monitor.Name` in `FBoxOpcServer`. These properties are probably already strings, and I'll confirm that before dropping the casts so nothing starts compiling against `dynamic` or `object`. `UpdateOpcTag(object e)` becomes `UpdateOpcTag(object state)`, since it is a thread-pool state argument. In the constructor, the temporary variables `workThread` and `scanThread` exist only to be copied into `_workThread` and `_scanThread`. I'll assign the fields directly and keep them background threads started in the same order.

This code has little to test automatically, because most of it is WinForms and native server calls. The project should build with no new warnings. The two areas worth checking by hand or with a small test are the login dialog path and the field-shadowing risk. After a successful login through `FBoxLogin`, `tokenManager` and `credentialProvider` must be non-null when the controller is built. If any test covers the retry loop, it should confirm that the loop still gives up after 8 failures and logs the incrementing attempt number. Balloon and menu appearance can be checked once by eye.